Stage 8 is the only stage in this part of the suite with no full playthrough test. Nothing checks that it can be played from the opening geyser, through the fallen photos, the locked bag, the rope ladder and the raft parts, to the ending. A broken hook, a wrong bag code or a missing scene change would go unnoticed. I want one test that plays the whole stage in order. It should confirm each key step along the way, and at the end check that the ED scene loads, that `stage8_clear` is saved as 1, and which lines play last.

The test class already covers other stages end to end, using a kit of helpers. `Scene<T>` builds a stage with its backgrounds and close-ups. `Obj`, `Fade`, `Cycle`, `Cover` and `In` create the objects a stage expects. `Play` and `PlayTo` drive the coroutine until a condition or a named scenario line. `Read`, `Slot`, `Enter` and `Go` act for the player. The stage 7 test is the pattern I will follow: wire up the stage's private fields with `Set`, drive the hooks in order, and assert on the saved preference and on the final entries in `lines`.

Stage08 needs more wiring than earlier stages. It probably moves between background and close-up views through a camera controller, so it needs a `CameraController` holding a `BgCamera`, which carries a real `Camera` and `tk2dCamera`, and an `UpCamera`. The UI manager needs a `UICamera` with a `Camera`, through which the item slots are seen. This setup has nothing to do with the stage's story, so I will put it in its own small helper instead of inlining it. The geyser, the oar and the second photo are driven by animators, so a helper that makes a `BgObjEvent` and adds an `Animator` keeps each of those one line long. I also want a readable way to assert that a close-up is on screen. Checking `GetBgObj.GetBg("アップ", tag).activeSelf` says exactly that, without relying on an internal flag.

Stage08's private data comes in nested holders: `Item`, `Bg`, and a type named `lk` whose name is unclear but which holds the raft plan, the bag lock and the bag. The fields on the plan (oar, support, rope, wood, sail) share names with the plan objects. So I will fill them in a loop through reflection, starting each as inactive. The `Ship` also needs one inactive drawn part per piece, or it probably fails when a piece is added. The geyser's rope ladder starts with `IsRender` false, since it should only appear after being used. The bag lock answer is set to 2, 2, 1, and `Enter` types that code. A `UIShip` on the toolbar, with its itembox and icon objects, stands in for the raft-progress icon.

Edge cases the test should pass through: the opening must start the geyser's "firstevent" animation, show the ship icon and render the geyser, all without a close-up open. After the oar is picked up, the raft plan close-up should be shown, but its oar entry stays inactive. I expect this because the part is probably only drawn once it is actually fitted, and I should confirm that in the stage's code. Going back should land on 和風(中) and drop the second photo with the "down" animation. Picking up both photos should merge them into 写真3枚 in slot 1.

The test then opens the bag close-up and works the lock until the bag is open. It takes the wood base and the rope ladder, selects slot 2, uses the ladder once on the geyser, and uses it again while moving to 洞窟. After that it collects the support, the rope and finally the sail.

The end of the test should pin down three things. The active scene becomes "ED". `stage8_clear` is 1. The last three lines are イカダ完成, 間欠泉前 and 間欠泉後, in that order. The named `PlayTo` checkpoints between steps should also fail clearly if any hook skips its scenario line.